The machine tests cover CityLights and the coin feature, but JadeGarden has no tests. Its pearls that grant bonus plays, its Dragon reward line, its mystery symbols that turn into a real symbol, and its Koi that turns a reel wild and locks it are all unchecked. A further problem blocks this: when a spin wins, windows such as the winner bonus, mastery stars or rate-us prompt can open and stay on screen, so the next spin or check in the same test can fail. Spins in these tests should leave the screen clear, and JadeGarden's features should be tested.

Today `InMachine` enters a machine by tapping through the gift box and tournament windows, checks the theme id, and then calls `game.SpinAndSettle()` once. The CityLights test calls `SpinAndSettle` directly for each of its spins. Nothing after a spin deals with the windows that a win can open. A spin that pays, like the three Suns on the middle line, may leave a WinnerBonus, MasteryStars or RateUs window over the machine. Whether it blocks the next spin probably depends on timing and on which reward thresholds have been crossed, so a test that spins more than once is fragile.

I want one place that spins, settles and then clears those windows, and I want every spin in these tests to go through it. I don't want to sprinkle taps after particular spins. Which window shows up depends on progress state, not on the stops, so a fixed sequence would break as soon as a threshold moves. The helper checks `game.Screen` for any of the three window names. While one is present, it taps each window's dismiss button (Collect, Ok, Later) and waits two seconds. Closing one window can open another, for example a bonus followed by a rate-us prompt, so this repeats. It is capped at five rounds so that a window that refuses to close cannot hang the test. Tapping a window that is not on screen has to be harmless to `game.Run`. That still needs a look, because every round taps all three.

`InMachine` and both CityLights spins switch to the helper, so the existing assertions see the same settled result with a clean screen afterwards.

For JadeGarden, the first test stops the reels with three mysteries on the first reel and Dragons on the middle line. The mystery has to resolve to a single value, either Mid4 or Hi_Wild, across the whole of reel 0, and line 0 has to pay 2 or 5. Those are the drawn Dragon rewards. Next, four pearls should give two bonus plays. A Koi turning a reel wild would disturb that count, so I set `_firstWildStackChance` and `_secondWildStackChance` to zero first. For this spin I press Space and wait one second instead of settling. The minigame would probably start and consume the plays, so I read `_minigamePaylines[0]._count` as 4 and `_minigamePlays` as 2 from the summary before that happens.

The second test forces the Koi path by setting both wild-stack chances to one and `_captureAnimalChance` to zero. It places a single Koi on the centre reel. It should pin four things: the model board's reel 2 is all Hi_Wild, `CustomLockedReelSymbolSwap._swapReel` is 2, `_lockedReels[2]` is true, and the symbols that `ReelManagerView` actually shows on reel 2 are all Hi_Wild. Checking the view as well as the model catches a swap that happens in data but is never drawn.

Both new tests run through `Domain.Run`, like the existing ones, so the `SonicTuning` changes should not leak into other tests. That is worth confirming. The stop positions are tied to the current JadeGarden strips, so if the reel data changes, these tests need new stops.